On Mono, the filter drop-downs in the toolbar (destination, goods, and the others next to it) stay empty, so a user cannot filter the loaded rows at all. Mono raises no Click for these boxes. It also opens no list that is empty, so the existing fill-on-open never gets a chance to run. Each box should offer the distinct values of the rows currently loaded as soon as the user clicks or tabs into it, on Mono as on Windows. It should still pick up rows that arrive after a refresh.

Right now every filter combo in the toolbar hands two events to the one shared handler, toolStripComboBoxGLQ_Click: Click and DropDown. The boxes covered here are ZXZL, GD, DZ, DJ, FZ, PM, PL, CZJM, YZ, FHR and SHR. The handler's summary says the lists are rebuilt on each click or opening of the list, so they reflect whatever rows are loaded at that moment. On Windows, Click covers the first interaction. On Mono the comment already admits that Click is never raised, and DropDown was supposed to fill that gap.

That fallback has a chicken-and-egg problem. A box starts with nothing in its Items, and Mono does not open a list that is empty. So DropDown never fires, the handler never runs, and the list stays empty forever. The fill only works once something else has put items in, which on Mono nothing does. I need an event that Mono raises before the list is opened and that does not depend on the list having content.

Enter fits. A click on the box gives it the focus first, and tabbing into it does the same, so Enter fires on both platforms before any attempt to open the list. Wiring each of the eleven boxes' Enter to the same handler keeps the design intact: the lists are still built lazily from the loaded rows, at the moment of use.

I prefer this to filling every list eagerly after each refresh. That would change when the work happens and duplicate the logic in the handler. I also prefer it to seeding a dummy item so Mono will open the list, which would show users junk. I keep the DropDown wiring because the focus may already sit in a box when a refresh brings new rows. In that case Enter will not fire again, and the rebuild on opening is what picks up the new values. GLQ itself, the box the handler is named after, probably has its own wiring further up and still needs a look to see whether it needs Enter too.

On Windows a single click now runs the handler up to three times (Enter, Click, DropDown). The rebuild reads only the loaded rows, so repeating it is cheap. I still want to check that it keeps the current text or selection intact when the box already holds a chosen value, since Enter can now fire on a box the user has already filtered. Keyboard users gain too, because tabbing in now fills the list. The summary comment on the handler must be updated to say that on Mono the lists are rebuilt as the box takes the focus and as its list opens, and why: no Click, and no empty list is opened.

The existing test for the filter combo should pin both paths. Before any insert, focusing the DZ box alone should fill it with the blank entry followed by 广州 and 示例站. Then, after inserting a row with 上海 and clicking the refresh button, setting DroppedDown should extend the list to include 上海. Selecting 上海 should then keep only the matching rows, and the clear button should empty the box as before. Focus comes first in the test because on Mono that is exactly the step that used to leave the list empty.